Several test classes, including DatabaseTests, each build the same temporary database folder under the temp path, create it in the constructor and delete it in Dispose. The tests should share a single place for this setup and teardown, so the folder handling stays consistent and new tests do not copy it again.

Right now DatabaseTests implements IDisposable itself. It has a private folder field under Path.GetTempPath() named "sytanor-" plus a Guid. The constructor calls Directory.CreateDirectory before it opens SytaNorSQL there, and Dispose closes the SQL connection and then calls Directory.Delete recursively. EBookingTests, ConversationTests, PhraseTests and StarterTests repeat the same field and the same create and delete steps. I am moving this into a shared abstract base, TempFolder, with a protected folder field and a virtual Dispose.

DatabaseTests has to close the database before the folder goes away, because an open db3 file would probably make the delete fail. So it overrides Dispose, calls sql.Close() first and base.Dispose() after. Its constructor also depends on the base creating the folder before the derived constructor body runs. I still need to check that the base does this in its own constructor. After the move, DatabaseTests no longer needs System.IO. The tests are meant to keep passing as before; no new behaviour is being pinned.